The codec classes hard-code namespace URIs in their particle tables, and the literals are inconsistent: several unrelated schema URIs appear across files. The RouteRegisterAbort document codec should take its namespace from one shared authoritative source, and it should compile against the lower-case xbinder runtime namespace.

Right now the RouteRegisterAbort codec builds its particleInfo entry for "routeRegisterAbort" from the literal "urn:ecma-ch:csta:schema:XMLscheme_edition6:defs". Other codecs in this namespace carry different literals for what should be the same CSTA schema. Those literals include an ECMA-323 ed4 URI, a csta.org URI and an avaya one. Because of this, decoding probably matches element names against whichever string each file happens to hold. I'll point the entry at _csta.NS_URI so the URI comes from one place, as several sibling codecs now do. I'm not pointing it at a per-element holder, because this codec belongs to the CSTA namespace.

The runtime's namespace is also changing to com.garlabex.xbinder.runtime, so the using directive has to follow it. This file needs no static XBConstants import. A test should round-trip a routeRegisterAbort document and check that the encoded root element's namespace equals _csta.NS_URI. It should also check that decoding still accepts that root.